In levels with ball spawners, the end-of-level check can pass before every ball has appeared. The level should only be judged once all balls are in play: the ones placed in the scene plus every ball the spawners will produce.

Each time the level-end check runs, it rebuilds the expected ball count. It starts from `sceneBalls.Length` and adds `numberOfBalls` from whatever `BallSpawnerScript` objects exist at that moment. It then compares that total with the balls currently found. If a spawner lowers `numberOfBalls` as it releases balls, or goes away once it is done, the expected total probably shrinks while balls are still on their way. The check `balls.Length < ballsToCome` can then stop blocking too early. The target changes while we measure against it.

I will work out the full total once in `Start`, alongside `sceneBalls`, and store it in a field. The check will then compare against that fixed value. Re-querying spawners every frame is the source of the drift and costs work for nothing, so I am dropping it.

One thing needs a look: `LevelManager.Start` must read `numberOfBalls` before any spawner's own `Start` or first spawn changes it. Script execution order may matter here.

A test should place a level with one spawner. It should confirm the level does not finish until every spawned ball exists, and then finishes normally.